The import form lets the user pick a table, a file and which file column maps to which field, and choose one or two heading rows, but it cannot yet put the file's rows into the table. The import itself is wanted. Each row should update the record whose key it carries, or be added as a new record if that key is not there yet. Numbers, yes/no values and extra address lines should land correctly. At the end the user should be told how many records were added and how many were updated.

The form already has what the import needs. `Table`, `KeyFld` and `InPath` hold the target table, its key field and the input file. `lstFields1` holds one entry per file column, and its item data indexes into `Field`. Each `Field` entry starts with a type letter, and the field name begins at the third character. The two heading checkboxes are kept mutually exclusive, and `PopulateFromFields` fills the mapping. Nothing yet reads the data rows and writes them to the database, so the mapping the user sets up goes nowhere.

I'll add a click handler that stops early if any of the three settings is empty. It opens an OleDb connection on `ConStr` and reads the file with `TextFieldParser`, comma-delimited, so quoted commas in names and addresses are handled. It skips one heading row, or two when `chkHeadgRow2` is checked. It loops over columns up to the shorter of the row length and the list count, so short rows don't throw. Unmapped columns, with item data below 1, are ignored. For each row I build a dictionary of field name to value and pull out the key. A `K` field is the key only. An `A` field becomes the key when no key column has been seen yet, and is also stored as a value. `N` turns blank into DBNull and anything else into `Val`. `B` accepts 1, Y, Yes or True. Everything else is stored as trimmed text. A field whose name contains `<add>` is written into the field listed just before it, and is joined with ", " when that field already has text. Blank extra lines are skipped, so no stray commas appear.

For the write, I check whether the key exists with a parameterised `SELECT Count(*)`. If it does, I build an UPDATE over the dictionary keys. If it doesn't, I build an INSERT that lists the keys plus the key field. OleDb parameters are positional, so I add them in dictionary order, then the key last. That matches both statements, because the key is the last placeholder in the UPDATE's WHERE and the last column in the INSERT. I reuse one command object and clear its parameters between the lookup and the write. I chose this over a DataAdapter and CommandBuilder because only the mapped columns should be touched. A row with no key is skipped. A row whose key exists but maps no other values is skipped as well, since an UPDATE with an empty SET would be invalid.

Error handling follows the form's existing style: `On Error GoTo` with Abort/Retry/Ignore. The message includes the current key so the user can find the failing row. Abort resumes at a cleanup label that restores the cursor. The totals go to `LogSetStatus` and a message box built with `Plural`.

The handler has no `Handles` clause. I still need to check how `cmdImport` is wired in the designer code and add the hookup if it is missing. Table and field names are bracketed, but names containing brackets would still break the SQL. The field list presumably never contains those, but that is worth checking too.

A test should import a small file against a scratch table. It should confirm that one heading row or two are skipped, existing keys are updated rather than duplicated, and new keys are inserted. It should check that blank numbers become NULL, that Y, 1, Yes and True become true, and that an `<add>` column is joined with ", " onto the previous field but leaves it alone when blank. Keyless rows should be skipped, and the added and updated counts should match what the table shows afterwards.